When a report parameter is expanded for drill-down or select-all, the related report parameters are found by matching each dataset query parameter's own name to report parameter names. That goes wrong whenever a query parameter is named differently from the report parameter its expression references: the wrong parameter is collected, or the right one is missed. The related parameters, and the self-skip, should follow the parameter actually referenced in the expression.

Right now GetRelatedParameters filters the dataset's query parameters to those whose Value.Expression matches RegexParameterPattern. It then skips any whose Name equals parameter.Name and looks up a report parameter by queryParameter.Name. The expression is used only as a filter, never to find out which parameter it points at. So a query parameter named "p1" whose expression references a report parameter "Region" is paired with a report parameter "p1", if one exists. Likewise, the self-skip can drop the wrong entry or keep a reference back to the parameter being expanded.

I'll run the regex on each expression and take the captured name from the "name" group, falling back to "name2" when "name" didn't match. The pattern evidently has two alternatives. I'll use that referenced name for both the skip check and the report parameter lookup, and fix the doc comment to match. Doing the match inside the loop repeats the Where's regex call, but that is cheap and keeps the code plain. If neither group matched, referencedName is empty and the lookup should find nothing. The rest of the method, including any handling of the relatedParameter it finds, stays as it is.

Tests should cover three things. A query parameter whose name differs from the referenced report parameter must be resolved by the referenced one. A query parameter referencing the expanded parameter itself must be skipped even when it carries another name. And both regex alternatives need checking.